The expandable detail control lays out its rows badly. Rows added after the control loads start one header-height down inside the content area, leaving a gap and out of step with rows added before load. After clearing and refilling, new rows continue below the old positions, the stripe pattern carries on, and the control keeps its old height. Adding rows while collapsed makes the control grow even though nothing is shown. Rows should always stack from the top of the content area, with no gaps or overlaps. Clearing should fully reset the control, and a collapsed control should keep its size until it is expanded.

Rows are placed inside panelContent, but the Load handler sets _bottomPixel to panelHeader.Bottom, which is a position in the outer control's coordinates. So after Load the first row sits a header's height down inside the content panel. Rows added before Load start at 0, so the two groups don't line up. Instead, Load should continue from whatever rows already exist: the largest Bottom among the Panel children of panelContent, or 0 if there are none. That keeps earlier rows and avoids overlap, and with 22-pixel rows the third row's top becomes 44.

ClearContent removes only the controls and leaves _contentIndex, _bottomPixel and Height alone. Refilled content therefore starts below empty space with a continued stripe phase and too much height. I want a real reset: the index and bottom back to 0, and both Height and _expandedHeight back to panelHeader.Height. Resetting _expandedHeight matters because it is probably the value the toggle restores when it expands.

AddContent always grows Height. While collapsed, it should grow _expandedHeight instead, so the control stays header-sized and expands to the right size later. For that branch to be correct before Load, isContentShown should start as true, since content is visible by default. Load still sets it true, so nothing changes there. I should check that the toggle really reads and writes _expandedHeight in the way this assumes.

Tests should check that:
- rows added before and after Load stack contiguously from 0;
- after ClearContent and a refill, the first row is at 0 and Height equals the header plus the rows;
- adding rows while collapsed leaves Height unchanged, and expanding shows all of them.